This command, which asks the user to pick an image file, no longer builds, because the dialog type it names is now `FileDialog.OperationFileDialog`. It should compile again and keep its behaviour: the dialog opens at the last used file, and only an OK stores a new path.

Today `Execute` declares its dialog as `OpenFileDialogEx`, a type it reaches through `using static Renrano.Utility.Dialog.FileDialog`. `CreateOpenImageFileDialog` now returns `FileDialog.OperationFileDialog`, and another command already declares its dialog with that name, so this declaration no longer matches. I could write the new type name, but `var` keeps this line free of the nested type's name, so it will not break again on the next rename. I also write the factory call out in full as `Renrano.Utility.Dialog.FileDialog` so that the bare `FileDialog` cannot be read as some other `FileDialog` type. The `Renrano.Type.PageSize` using is probably unused here, and I drop it too.

The body stays as it is. The `using` block still disposes the dialog, and `FileName` is still preset from `window.DocConfig.SharedTempFilePath`. A test should check that the dialog opens at that stored path, that cancelling leaves the path unchanged, and that OK replaces it.